Creating Nokia soft versions in bulk through the list call skips the "Add" permission check that creating a single record goes through. Both paths should apply the same "Add" check on NokiaSoftVersion, so bulk creation follows the same access rules.

Right now CreateNokiaSoftVersionList sends the whole list straight to Channel.CreateNokiaSoftVersionList with no permission check. Its doc comment says this openly: it skips the "Add" check used for a single record. The single-record CreateNokiaSoftVersion probably calls AccessControllerFactory.CreateAccessController().CheckAcl("NokiaSoftVersion", "Add") before it forwards. I'll use that same call at the top of the list method. One check covers the whole batch, so the list still goes out in one call. I won't loop over the single-record method, which would make one round trip per item. The doc comment has to change so it says the list variant now uses the same check.

Edge cases: an empty list is now checked too. A caller without the "Add" right fails before anything reaches the channel. The error is whatever CheckAcl normally raises. A test should pin down that a denied caller never reaches Channel.CreateNokiaSoftVersionList, and that an allowed caller gets the list through unchanged.